The upload activity's code is hard to read because several names don't match what they hold. The local that handles the test-upload button is named as if it fetched stock. The sample name variables are misspelled. In the stock upload loop, the object read from the "sprice" column is called objQuantity and the one read from "quantity" is called objSprice, so a comment is needed to explain the mix-up. Please clean up the naming and the small redundancies around it so the code says what it does. Behaviour must stay exactly the same.

Today OnCreate looks up button1 into a variable named btnGetStock and hooks it to Button1_Click. The surrounding code and the test insert it triggers suggest it is the test-upload button, not a stock fetch. The other two buttons are wired with an explicit new System.EventHandler(...) wrapper, while button1 uses a plain method group. In the test insert, the sample values sit in laststname and firststname. In the stock loop, objQuantity holds sdr["sprice"] and objSprice holds sdr["quantity"]. A comment apologises for the swap. The decimal and float targets (dSprice/sprice and dQuantity/quantity) are already correct, so only the intermediate object names are crossed.

The cause is plain naming drift, not a logic error. I want each name to match its source column or purpose. I'll rename the button local to btnUploadTest and fix the spelling to lastname and firstname. I'll also swap the two object names so objSprice reads "sprice" and objQuantity reads "quantity". Once the names are right, the explanatory comments about the mismatch are redundant, so I drop them. The comments about truncation, resetting to 0 and float narrowing stay, because they still describe real behaviour.

I could have kept the crossed names and tightened the comments, but that leaves a trap for the next reader. Renaming in place is cheap because these are locals with no outside visibility. For event wiring I'll use the method-group form everywhere, matching the existing button1 line. It compiles to the same delegate, so nothing at runtime changes. The bool temporaries s and d around the length checks are each used once. I'll inline them into the if conditions and keep the same > 20 and > 80 comparisons and Substring(0, 20) / Substring(0, 80) cuts.

The edge cases to keep in mind are behavioural equivalence points. The per-row reset of sprice, quantity and supplierid to 0 must still happen before the conditional reads. Empty cells must still skip conversion via string.IsNullOrEmpty on the ToString() of the value. The AddWithValue calls must keep the @lastname and @firstname parameter names, which are separate from the C# local names. Only the second argument changes. I need to make sure every use of the old local names is renamed, including the AddWithValue arguments and the Convert.ToDecimal calls, so nothing is left pointing at a stale or swapped variable. The rest of the method, outside what I'm touching, probably needs a quick look in case it also mentions objQuantity or objSprice further down.

Since behaviour is meant to be identical, a test should confirm that, not anything new. For a row with sprice and quantity set to different values, dSprice/sprice should come from the "sprice" column and dQuantity/quantity from "quantity". An empty cell should still yield 0. A 25-character code should still become its first 20 characters, and a description over 80 characters should be cut to 80. Clicking each of the three buttons should still invoke Button1_Click, Button2_Click and Button3_Click respectively.